The host's text dump of the current scene says nothing about the stage editor. In EditPiece mode the pieces on screen never show up, so there is no way to check from the output how many pieces exist, which ones are fake, how many cells each covers or where it sits. This matters most now that the editor can add a fake shape built from the piece generator. Sheet rows the host receives from the stage and collection loaders should also keep being printed as before.

The dump already prints the play board: each shape with its cells, whether it has landed or is fake, and how full the board is. After that come the visible UI and TextMeshPro texts. Editor pieces are a different component, ShapeForEditor, and nothing looks for them. So I add one line per ShapeForEditor, numbered in the order FindObjectsOfType returns them. Each line marks fakes through IsFakeShape and gives a cell count and the piece position through the existing Xy helper. Editor cells are RightTriGridCellForEditor children, and I count only those whose MeshRenderer is enabled. A piece's grid probably holds hidden cells around its shape, so a raw child count would overstate its size. I place the lines before the texts, next to the board output.

At startup the host hooks StageInfoSheetUtil._loadAllStagesAction and CollectionSheetUtil.loadAllCollectionsAction and passes the rows to Received. I cast the rows to object in both hooks so the call always goes to the general object-printing path. Otherwise the compiler might bind a typed array to another Received overload, if one exists or is added later; that still needs a look. The loaders now attach their response listener per request rather than in a static constructor. That changes when rows arrive, not how the host prints them.

A test should open the editor in EditPiece mode and add a fake shape from the piece generator. It should then check that a new piece line appears marked fake, with the enabled-cell count matching the generated shape. Loading stages and collections should each still print their rows once.